A silenced character should fall back to a plain attack instead of a special silence action that the action handling may not deal with. The AI-switch check also has to compile against the switch table's own target type. Today a silenced character's turn does not behave as an attack.

Right now getNextSelectAction always returns -1 and sets aAct to ESelectorAction.Chinmoku when Param.IsChinmoku is set. Otherwise it uses NextSelectAction. Silence is meant to block spells. The selector's slot layout puts the normal attack in slot 0 and magic after it, so the natural result for a silenced character is ESelectorAction.Normal. I could keep a separate Chinmoku action and teach every consumer to handle it, such as SelectorActionToIDLv and SelectorActionToPreMotion, which now work from FreeMin. That spreads the special case around. Swapping to Normal keeps the scripted step unchanged, as the comment says, and reuses the existing attack path.

In the AI switch code, tbl.target is compared against AITarget.Me. The table's target type is probably AISwTarget, so the comparison has to use AISwTarget.Me. Behaviour stays the same: a Me condition changes only this character's AI, and any other condition switches the whole party and returns the longest transition time.

Tests should check three things. A silenced selector yields Normal. An unsilenced one yields NextSelectAction. The method still returns -1.